Compound contracts built from a symbol, compound type, group, currency and exchange come out wrong. One numeric field that is probably a multiplier or point value is set to zero where one is expected. Their zero time offset is also not treated as local time the way other contracts' times probably are. Downstream calculations and time handling for compound contracts should behave like those for ordinary contracts.

FromCompound routes through the Create factory with ID zero. It passes zero for both the fifth and sixth numeric arguments after priceFormat, and a raw TimeSpan.Zero for the time argument that follows stopTime. A zero in the sixth slot likely acts as a factor in value math, so anything that multiplies by it collapses to zero. The raw zero time skips the local-time conversion that GetLocalTime probably applies elsewhere. I will pass 1 in that slot and wrap the zero offset in GetLocalTime, keeping every other argument as it is.

I also call the BaseContract constructor directly instead of Create. My guess is that Create does extra work, such as registering, caching or reinterpreting arguments, which does not suit a synthetic compound contract with ID zero. That still needs a check against Create's body so nothing it does is needed here. Other callers of Create that build compound contracts may need the same treatment. A test should build a compound contract and assert that the sixth field equals 1. It should also assert that the time field equals GetLocalTime(TimeSpan.Zero), and that kind, compound type and the empty properties dictionary are kept.